The UI screen code is inconsistent and hard to read. Some files spell out fully qualified type names while neighbouring lines use short names, and some variables have misleading names. I want the screens tidied for readability and consistency, with no change in what they draw.

In the intro screen, `_builder` is declared as `System.Text.StringBuilder`. `OnDraw` writes `Microsoft.Xna.Framework.Rectangle` twice: once for the title-safe area and once for the full-screen black backdrop. Yet the same method already uses `Color`, `SpriteBatch` and `GraphicsDevice` unqualified. Using short names throughout makes the file read like the rest of the UI code. The compiled result should be identical, so drawing and the reused builder behave exactly as before.

Before shortening, I have to check the file's using directives. `System.Text` and `Microsoft.Xna.Framework` must both be imported, and I add either one if it is missing. I also check that nothing else brings in another `Rectangle`, such as a `System.Drawing` import, which would make the short name ambiguous. The same pass runs across sibling screens. It drops unused Xact imports and an unused font local. It renames `right`/`ratio` to `logoWidth`/`logoHeight`, `items` to `drawColor`, and `size1` to `textSize`. The check is simple: everything builds and each screen renders unchanged.